The scheduler tests for the ZLA import are too weak or too brittle. The report test only checks that the email mentions an attachment named "Raport <date>.xlsx". It never confirms that the attached bytes are the same report that is saved under Logi as Raport_log_<dd.MM.yyyy>.xlsx. The XML copy test also hard-codes the number 2, so it breaks whenever the set of input files in the Płatnik folder changes. The tests should check that the emailed report matches the saved copy, and that one XML copy exists per source file.

Right now the report test takes the single received email and checks only that its raw data contains the attachment name. It then opens the copy in Logi separately and checks its rows against Scheduler.Raport. Nothing links the two, so the email could carry an empty or outdated workbook and the test would still pass. I want to read the saved copy's bytes, convert them to Base64, and assert that this string appears in the message body. MIME wraps Base64 lines with CRLF, so I strip "\r\n" from the mail data before searching. Otherwise the encoded text would almost never match as one piece. I also keep the copy's path in a local so the Base64 check and the XLWorkbook open use the same file.

This depends on the attachment being encoded as plain Base64 of exactly the file that gets written to Logi. If the code that sends the email builds the workbook separately, or writes it again after sending, the bytes would differ. I probably need to check that the mailer attaches the saved file, or the same stream, rather than serialising twice. ClosedXML output may not come out byte-for-byte the same on a second save, so two separate saves would not match.

In the XML copy test, the count of 2 quietly assumes how many fixture files are in Platnik.Folder. I'll compare it to Directory.GetFiles(Platnik.Folder).Length instead, so the test states the real rule: one copy per source file. That only holds if the folder contains nothing but the import inputs, which is worth checking. The rest of that test stays as it is, re-importing each copy.